When a player clicks Home during world creation and then plays an existing character, the game starts in a broken state. The world-creation flag stays set, and the day's controls (NextDay, Home, the menu transition, the FAQ) stay hidden. Playing a character should always show the normal game screen.

This method plays a chosen manager. It sets the identifier's City, IdWorld and TypeLeague, calls worldConnection.DoWork with the world id, then transitions. It never clears creatingWorld. If the player started creating a world, clicked Home and never reconnected, that flag is probably still true, and the connection callbacks would treat this session as a creation. Page.OnHomeClicked also hides NextDay, Home, _menuPageTransition and _faq, and nothing on this path shows them again.

So I reset creatingWorld to false before DoWork, because the callbacks can read it during that call. After DoWork I make those four controls visible again. Identifier.Instance.Page may be null, so I guard that. I am fixing this at the play-character point rather than in the Home handler, because Home legitimately hides them. A test should cover the sequence creation, Home, play: the flag is false and all four controls are visible.